Many client source files in the Canadian T1 tax modules carry using directives for namespaces they never reference. Examples are ProFileTL.Server, Intuit.Tax.Engine.OFD, Intuit.Tax.Engine.Server, Intuit.Tax.Engine.License and Intuit.Tax.ProfileSupport.Audit. This clutter hides each file's real dependencies and makes refactoring harder. Remove the unused imports without changing behaviour.

This file imports ProFileTL.Server, Intuit.Tax.Engine.OFD, Intuit.Tax.Engine.Server, Intuit.Tax.Engine.License and Intuit.Tax.ProfileSupport.Audit. From my reading, nothing in the body resolves a type through them. The remaining imports, such as ProFileTL.Collection, Intuit.Tax.Engine.Collections and Intuit.Tax.Canada.T1.Client, stay. The same pattern runs through the sibling T12011 and T12012 client, EFile and module files, so I'm cleaning them together rather than one at a time. Dropping a namespace that a type name actually resolves through breaks the build, so the compiler confirms those removals.

The subtle risk is extension methods and ambiguous simple names. Removing a namespace could silently change which extension method binds, or expose a name that now resolves elsewhere. I'll check that overload resolution doesn't shift. A full build of the affected projects, with no new warnings, plus the existing calculation tests staying green, should show behaviour is unchanged.